Test fixtures for the ruler and shock sensor live inside the RuleTests class, and another test class reaches into RuleTests for them (RuleTests.Setup, RuleTests.SetUpRuler, RuleTests.FreshLog). Both shock-sensor tests also repeat the same record-then-stop sequence, each with its own try/finally. Move these fixtures into the shared UI helper class the tests already use for taps and reflection, so that no test class depends on another. The recording sequence should be written once, and each test should keep only the assertions it cares about.

Right now RuleTests holds three public static helpers. Setup clears PixelPerInch, resets _b_screen, types the input into tbTextInput and taps _rect_calculate. SetUpRuler stores a PixelPerInch value, forces a paint through EVT_DRAW, and asserts that _b_screen is set. FreshLog deletes the day's sensor log and returns its path. The other test class calls all three through RuleTests. Both shock-sensor tests also repeat the same steps: tap _rect_record, call SensorUpdate, then in a finally tap _rect_record and _rect_play, and read the log.

I'll move the ruler helpers into Ui. I'm renaming Setup to RulerSetup because on Ui the name needs context. Because SetUpRuler asserts, Ui now needs NUnit.Framework. The helpers use Program.SELECTION.mTB directly, since the static flags field in RuleTests shouldn't move with them. FreshLog becomes part of a single Record(s, readings, out playing) helper. It deletes the log, starts recording, takes the requested number of readings, always stops record and play in the finally block, and returns the log lines.

One test asserted inside the try that tmrUpdate was enabled while recording. Doing that assert inside the helper would tie it to that one test, so the helper returns the timer state through the out parameter. The caller asserts on it after cleanup. The log is now read after stopping rather than during, which is probably fine because the reads come after the appends. After this, RuleTests no longer needs System.IO. The tests should still check two lines with the expected tail, a timer that is on while recording and off afterwards, and readings clipped to 9.8.